Stored preferences are lost in two ways. First, when a preferences object is created, it writes its default values back to storage: an offset of 0 and false for the "seen" flags. If that write lands after the stored values load, a stored true flag or a saved offset is overwritten. Second, when secure storage cannot be read, for example because its backing store is corrupt, the read throws and the value is never recovered from the fallback preferences. Stored values should survive a restart, and an unreadable secure store should fall back instead of failing.

The constructor subscribes to WhenAnyValue for NextMessageOffset, SeenProfile, SeenAcceptNotificationMessage and SeenOnBoarding. Each one is mapped through Observable.FromAsync into a storage write and then Switch. WhenAnyValue emits the property's current value as soon as it is subscribed, so every new instance immediately writes 0 or false. The existing comments already say this: 0 is written before the stored value loads, and a stored true can be replaced by false if the write lands after the load. I'll add Skip(1) to each of these four pipelines so only real changes are written. That is simpler than tracking a "loaded" flag and gating writes on it. A property set before the load finishes is still a genuine change, so it should still be written. The access token pipeline above these lies outside this change, and I'm not altering it.

The getters wrap SecureStorage.GetAsync in try/finally. The fallback read happens in the finally, but there is no catch, so an exception from SecureStorage still propagates after the fallback runs. The doc comment even admits this. Adding an empty catch in GetStringFromStorage, and in the long and bool variants, lets the finally's fallback supply the value. For long, value stays 0 after a throw, so the existing `value == 0` check sends it to the fallback. For bool, `parsed = true` is set only after TryParse returns, so a throw leaves parsed false. I still need to check that the finally uses that flag to decide on the fallback. I'll also remove the doc comment's note about propagation.

A test should make SecureStorage unreadable by pointing the app data directory at a fresh temp folder containing a malformed secure-storage.json. It then sets AccessToken, NextMessageOffset and SeenOnBoarding, builds a second instance, waits until SeenOnBoarding turns true, and asserts that the token and offset were recovered. Cleanup should reset the directory and clear the fallback token.